Duplicating selected personnel from the personnel list ignores the trial limit. An unlicensed user who cannot add another person can still select people in the grid and copy them, and end up over the limit. Copies are new personnel, so the copy action should respect the same limit as adding a person. When copying would go past it, the user should see the trial notice and no records should be created. A test should cover this so the gap does not come back.

In the personnel list presenter, the duplicate handler turns the selected grid rows into an array of PERSONNELID values and passes it straight to CopyRecords. Nothing on that path asks whether the product is licensed or whether the trial limit allows more people. Adding a single new person probably does check this somewhere else, so copying is the one route that avoids the limit. The fix belongs in that handler, before CopyRecords runs. When the product is unlicensed and the copies would put the total past the limit, it shows the trial form and returns without copying.

I am placing the check in the presenter rather than inside CopyRecords or the data layer. The trial form is UI, and the presenter already owns the decision to copy. It also keeps CopyRecords unchanged for its other callers, whatever they turn out to be. Each selected row becomes one new person, so the check has to count every selected row, not just one new record. A larger selection can cross the limit even when a single copy would fit. I rely on the existing trial manager and licence manager factories and add no new mechanism.

For the test, the existing tree-navigation test builds a PersonnelView on a form, sets up the grid the way the view factory does on the main window (GridId 2, RecordType "Personnel", SetColumns), and creates the presenter. The new test needs exactly that setup, so I am moving it into a shared helper that returns the view, and both tests will call it. The new test adds ten active people, selects the first grid row, and calls DuplicateSelectedItems on the grid.

ShowTrialForm probably blocks while the notice is open, so the test starts a WinForms timer before the copy. On each tick it closes any open TrialMode forms and records that one was seen, which lets the call return. Afterwards the test asserts that the notice appeared and that Personnel.TotalRecordCount is still 10, meaning nothing was copied. I still need to confirm that the test environment runs unlicensed and that ten records already reach the trial limit there. If they do not, the notice never appears and the test fails on the first assertion rather than hanging.